The reports screen's gross sales figure is too high because canteen items billed on a table are counted twice, once inside the table bill and again as canteen revenue. Also, on the Expense Report the expense total and count get replaced by the general range summary. Gross sales should count each sale once, and the Expense Report should keep its own figures visible.

Two separate faults show up in the summary. In `UpdateSummaryLabels`, `totalGrossSales` is `matchRevenue + canteenRevenue`. A table bill's total already includes whatever canteen items were put on that table, so adding all canteen revenue on top counts those items twice. I want only the counter and held canteen bills added to match revenue. That amount is probably what `standaloneCanteen` already holds in that method, but I need to confirm it excludes table-attached canteen before relying on it. I'm leaving `canteenRevenue` itself alone, since it likely still feeds other labels or the profit calculation.

The second fault is ordering. The "Expense Report" case breaks out of the switch, and then the common `UpdateSummaryLabels` call at the end runs after `DisplayExpenseReport`. That overwrites the expense total and count the report sets. For that case I'll call `UpdateSummaryLabels` first, then `DisplayExpenseReport`, and return early. The call needs `allCanteenHistory`, so I'll build it before the switch instead of after it. Tests should check that a table bill with canteen items counts once in gross sales, and that the Expense Report's own total and count remain on screen.